The menu character screen's UI camera isn't set up the way the real scene has it in the test host. It should sit under its pivot about the character and be live. Tests should confirm its touch pad takes drags only while that screen is open.

The customization test checks the selected colour mark, the outfit labels, and that a colour previews until OK saves it. It never checks the camera that orbits the character. In the host setup, the UI camera is also not parented under the CameraPivot child and is not active. So any check on `uiCameraController.cameraTouchPad` would be checking a camera arranged differently from the real scene. I'm fixing the host first: reparent the camera transform onto the CameraPivot found next to it, keeping local values, and activate it. I'm choosing this over activating the touch pad from the test, because that would only prove the test can flip a flag.

Then the test should pin down the lifecycle. On the customization screen, `cameraTouchPad` is `activeInHierarchy`. After OK, the back press and the wait, it is no longer active. I'm keeping a reference to the GameObject taken while the screen is open, so the later check reads the same object. Whether the menu code toggles the pad on entry and exit is something I still need to check.